In the aftermath panel, the method that decides whether the "center camera" button is enabled keeps its failures in a local named `uIFailureFlags`. The name is unclear and says nothing about what the flags are for. The variable should get a name that says it holds the failure reasons for the center-camera action, so the method is easier to read and maintain. Behavior must not change.

Today the method bails out early in some case, then starts an empty `UIFailureFlags`. It looks up the army index for `participantAftermathInfo.ParticipantGUID` and adds `EntityNotFound` if the index is negative. Otherwise it adds `TileNotRevealed` when the army belongs to another empire and its tile isn't visible. The flags are then turned into translated failure text for `centerCameraToTooltipTarget.Failures`, and they decide `centerCameraToButton.UITransform.InteractiveSelf`, which is true only when the flags equal zero. The only problem is readability. `uIFailureFlags` just echoes the type name with an odd capital, and it doesn't say which action the flags gate.

I'll rename it to `centerCameraFailureFlags` to match the button and tooltip fields it drives. I'm not pulling the checks into a helper or reworking the logic, because that goes beyond a naming fix. The local appears in the declaration, both `|=` sites, the `GenerateFailures` call and the comparison with `0L`, and every one of those has to change together. The comments and the control flow stay the same. No new test is needed because behavior is identical; a successful compile and the existing tests for the aftermath panel are enough.